The ComboBox control swallows every unhandled exception on its Dispatcher, including exceptions that have nothing to do with it. This hides real failures elsewhere in the host application. It should suppress only exceptions that come from its own code, and let all other exceptions surface as before.

Right now the ComboBox constructor attaches a handler to Dispatcher.UnhandledException that sets e.Handled to true whenever e and e.Exception are non-null. The Dispatcher is shared, so any crash on that thread is silently eaten once a ComboBox exists. Each new instance also adds another handler, which the doc comment admits. I am keeping that behaviour and only narrowing the condition. The narrower check marks an exception handled only when its StackTrace is non-null and contains typeof(ComboBox).FullName followed by a dot. The dot ties the match to member frames of this type, such as the constructor or methods, and keeps out similarly prefixed type names. The doc comment needs to describe this new rule.

There are edge cases. An exception with a null StackTrace is no longer handled. That can happen with one that was created but never thrown. An exception thrown from a ComboBox frame and wrapped by another layer is matched only if those frames show up in the outer StackTrace, and that is probably not the case for inner exceptions. A test should cover three things. An exception raised through a ComboBox method is handled. An unrelated exception on the same Dispatcher stays unhandled. Several instances do not change either result.